The main view model falls out of step with the reworked language list. Language.AllLanguages now also holds a "system default" entry, so the ZENRENEX synonyms on the item page gain a bogus line for a language that has no data. The Czech code is now LanguageCode.CZ, and the Czech distances image must still be found with no file suffix. The IMDG page also shows nothing for an item's EmS codes. Users need the synonyms to list only real languages, the right images, and the fire (F-) and spillage (S-) EmS codes on the IMDG page.

Today the ZENRENEX synonyms loop walks every entry of Language.AllLanguages. For each one it appends the item's full name and "(dle ZENRENEX {version} {code})", joined with "<br>". The new Language class puts SystemDefault first in AllLanguages, ahead of the six data languages, because the settings screen needs it as a choice. SystemDefault is not a data language, so the loop would ask GetFullNameByLang for it and print a "SystemDefault" line. I filter it out by Code where the loop starts, not by switching to SupportedUiLanguages. That list happens to hold the same six languages, but it is meant as "what the UI can switch to", and the synonyms are about data languages. Tying them to the UI list would break quietly if the two lists ever differ.

The distances image lookup builds a suffix. Czech gets none, and every other language gets "_" plus its lowercase code. That check compares against LanguageCode.CS, and the enum member is now CZ, so I move the check to CZ. The comment above it already talks about "Czech", so it still reads correctly. Other codes still produce names like "_pl". I should still check whether any other file in the project refers to CS.

For the IMDG page, an EmS value comes as a comma-separated string such as "F-E, S-D". I split it with trimming and with empty entries removed, then take the first code that starts with 'F' as the fire table heading and the first that starts with 'S' as the spillage heading. I fill MainEmsModel with these and render MainEmsTemplate into ImdgHtmlContent. A null string becomes empty. Order does not matter, and a missing half leaves that title empty. The prefix match is case-sensitive, which fits the uppercase form these codes are written in. The schedule texts stay empty, because I don't know what the Ems tables contain, and I say so in the method's doc comment rather than guess. The db and lang parameters are there for when those texts get filled in. I still need to find the spot where the IMDG data is loaded and call the new method from there.

A few usings, such as HapCopyPaste, HelperModels.Events, HelperModels.Inputs and Helpers.Generic, no longer seem to be used here, so I drop them. A build will confirm whether anything still needs them.

Tests should check several things. The synonyms should have exactly one line per data language and none for SystemDefault. Czech should get an empty suffix and Polish "_pl". For EmS, "F-E, S-D" and "S-D,F-E" should both give F-E and S-D, while null, empty, and single-code input should give empty titles where a code is missing.